The device panel's pointer test pattern runs an on-card profile whose only list is the virtual list 91. The root flow of such a profile should get list 91 as its single list. Today virtual lists get no pool, so the pattern has nothing to run on. A virtual list should be treated as a static one.

Today CreateListPools drops every entry whose pool type is Virtual before grouping by type. A profile that maps only list 91 as Virtual therefore ends up with no pools at all. The root flow's allocation info, made by CreateAllocationInfo, probably asks for the static pool type. Looking that up fails, because the dictionary is empty. I want virtual lists folded into the static pool, not given a pool of their own. The pointer pattern needs exactly one list to behave like a static single list, and a separate Virtual pool would need matching changes in allocation. So in the GroupBy key I map Virtual to Static. The pool is then keyed and built as Static, and its ids are ordered as before.

Other things must change with it. The PoolType docs must stop saying virtual lists are never set on a card. The single-list executor should run the list the flow acquired, falling back to the first non-stream list in the profile rather than only a static one. In the existing pool test I remove 91 from the mixed map, because it would now join the static pool. A new test should create the root flow's allocation for a map holding only virtual 91. It should then check that acquiring from the pool of the requested type yields exactly 91.